Sorting or comparing payments crashes when two payments have exactly the same date and time and one or both have no tender attached. Comparison should still give a consistent order in that case, treating a missing tender as unknown rather than failing.

The comparison checks date and then time. Only on an exact tie does it fall back to ordering by tender name with String.CompareOrdinal. Today it reads PaymentTender.TenderName on both this payment and thirdParty directly. The comment even says both payments need a tender at that point, but nothing enforces that. A payment without a tender therefore throws a null reference exception partway through a sort. I want the tie-break to go through GetTenderName() on each side, which is probably already the null-tolerant way of reading the name. I still need to confirm what it returns when PaymentTender is null so that "unknown" behaves as the comment will claim. Guarding each call site inline would duplicate that logic in both branches.

CompareOrdinal itself accepts null, with null sorting before any string and two nulls comparing equal. Whichever value the helper returns, the ordering stays antisymmetric. Ordering remains ordinal and case-sensitive. A test should cover two payments with identical date and time, one with a tender and one without. It should check that comparing in both directions gives opposite signs and does not throw, and that two tenderless payments fall through past the tender-name step.